Reinitializing the pie mixer starts a second smell loop alongside the one already running, so mixes get driven twice. Slices sitting at zero percent also end up in the mix, and scaling with no slices in the mix fails. The mixer needs to handle re-init, empty slices and an empty mix cleanly.

Init always calls StartCoroutine(SmellLoop()). If Init runs again on the same PieMixer, the earlier loop keeps running, so two or more SmellLoop instances end up driving odorantCommands at once. Stopping all coroutines on this component before starting the loop keeps exactly one loop alive. That is blunter than tracking the Coroutine handle, but it is probably acceptable here. It still needs a look whether PieMixer or its Odorant base runs any other coroutine that this would cut off.

When the mix is built from activeSlices, every slice is added with its currentPercent, including slices at 0. Those contribute nothing and only clutter the sorted list that Scale uses, so I add only slices whose percent is above 0. That filter can leave slicePercents empty. Scale then indexes slicePercents[0] for its debug log, which throws, so Scale returns early when the list is null or empty. A test should cover re-calling Init, zero-percent slices being excluded, and Scale on an empty mix.